The wrapper methods that forward calls to the remote service repeat the same casting dance over and over. Inputs are cast to object[] into a temporary, then cast again when passed along. The parameter wrapping for AS_GetRecords also tests for DBNull in a spot where it can never matter. This noise makes the methods harder to read and review, and it hides what each call actually sends. I want these wrappers simplified so each one clearly passes its input straight through. Behaviour must not change: the same values reach the service, and the same exceptions, retries and saved login data apply.

Right now most of these wrappers take an object input, cast it to object[] into a local such as data or my_data_in, and then cast that local to object[] again inside the service call. GenerarRMT does the same through a temporary, while AsignaEmpresa casts into a temporary and passes it without a second cast. Generic casts data to object[] even though it is probably already declared that way. In the AS_GetRecords wrapper, Params is replaced with "" when it is DBNull. The next line then checks both that Params is object[] and that it is not DBNull. Once Params is known to be an object[], it cannot also be DBNull, so the second test is always true there.

None of this is a bug. It is redundancy that makes a reader wonder whether some case is being handled specially. I plan to cast once, right at the call site, and drop the temporaries. For AS_GetRecords I keep just the object[] test. For Generic I pass data directly. I still need to confirm its declared type is object[], otherwise dropping the cast won't compile. I am not adding a helper that converts to object[], even though the repeated pattern suggests one. Each wrapper has a slightly different shape, with different out parameters, retry paths and a void return in AsignaEmpresa. A helper would add indirection without removing much.

The edge cases to keep are ordering and failure behaviour. In ProgramLogin, g_data_in is assigned before any cast, and the comment says even a failed call overwrites it. Moving the cast into the argument still evaluates it after that assignment and before the service call, so that stays true. A non-array input still throws InvalidCastException before the service is reached, just as before. In the EjecutarSQL retry path the comment says the retry recasts the input, and it still does. The wrapping rule in AS_GetRecords also stays the same: arrays pass through, a single value becomes a one-element array, and DBNull becomes { "" }.

Tests should pin down the AS_GetRecords parameter shaping for three inputs: an object[], a scalar, and DBNull. They should also check that ProgramLogin with a non-array input throws but still updates g_data_in. Finally, the retry paths should forward exactly the same array on the second attempt.